The star counts in career mode lag behind the player's actual progress. After a level is finished and the menu comes back, the cup star counters and the total star counter still show the old numbers, even though the level's new rating has already been stored. Only a later pass through the career screen picks it up. For example, earning three stars on level 1 should show 3/30 for cup 1 and 3/120 in total straight away. Players need these counters to be current, because they use them to track progress through the cups.

Right now Start loads every level rating (level01Rating through level40Rating), totalRating and the four cup ratings from PlayerPrefs into the static fields. It then calls SetDefaultTimes, unlocks level 1 and calls CheckRatings. CheckRatings runs Ratelevel01 through Ratelevel30, and each of those writes a fresh rating into PlayerPrefs. It then sums the statics to write careerTotalScore, the star total and the cup totals. Both of those steps are out of date. The sums use the rating statics loaded before the re-rating, so a level just completed counts at its old rating. The totalRating and cupNRating statics are never refreshed either, because CheckRatings writes the new values only to PlayerPrefs. Its own comments say so: the sums use the statics, not what Ratelevel has just written.

That explains the lag. Anything that reads Career.cup1Rating or Career.totalRating sees the numbers from before this pass. The totals stored in PlayerPrefs are behind too, because they are built from the stale level statics. The next pass finally loads the corrected per-level values and rewrites the totals from them, but the total and cup statics only pick those totals up on the pass after, so the counters catch up two passes late.

My fix is to move the loading into CheckRatings. Right after the thirty Ratelevel calls, I read all forty level ratings back from PlayerPrefs into the statics, so the sums use what was just rated. After the cup and star totals are written, I read totalRating and cup1Rating through cup4Rating back as well. Start then no longer needs its own rating block, since the CheckRatings call at the end of Start covers it. I could have had each Ratelevel method set its static directly, or built the sums from PlayerPrefs reads. That would mean touching thirty methods, or keeping two parallel sources of truth. Reading back once in a single place keeps PlayerPrefs as the authority and keeps the statics in line with it. CheckRatings is public, so any other caller probably gets the same refresh for free, though I still need to check who else calls it.

Edge cases: levels 31 to 40 are never rated here, so their statics simply take whatever is stored, and cup4 still sums only stored values. That behaviour does not change. On a fresh profile, GetInt returns 0 for missing keys, the same as the old loads in Start. SetDefaultTimes still writes 120 only to PlayerPrefs, and the time statics keep their loaded values. I am not changing that. The print at the end already reads totalRating from PlayerPrefs, so the log matches.

The doc comments need updating. The note on totalRating should say CheckRatings writes the value and reads it back into the field. The summary of CheckRatings should describe the read-back, and the comment before the call in Start should say that CheckRatings now loads the ratings and totals. The score statics used for careerTotalScore are outside this change. Whether they have the same staleness still needs a look.

A test should complete level 1 with a three-star result, go back through level select and restart, and then assert two things. Career.cup1Rating and Career.totalRating should both be 3. The "Cup 1 stars" and "Total stars" texts should read 3/30 and 3/120. An existing career-screen test can also assert the cup and total star texts against its known stored ratings, for example 4/30, 0/30 and 4/120, so the counters are pinned on the first screen shown.